Three things go wrong around recording and data routing. Starting a grid recording without a data-log folder chosen throws instead of recording, although it should record and log into the program's own log folder. After the presentation input or streaming stops, the send connection to the data-routing hub cannot be started again. And the hub never learns which presentation this station receives. Recording must work without a folder choice, the send side must survive repeated stop and start, and the hub must get the right receiving identity.

The DataLogger is given a folder provider, () => DataLoggingVM.Directory.FullName. When no data-log folder is chosen, Directory is null, so the lambda throws as soon as the logger asks for the folder. In grid mode that happens when the recording starts, so the recording never reaches Recording. I only need the lambda to return null in that case, with Directory?.FullName. The logger probably treats a null path as "use the program's log folder", but I still need to check that. A test should build a MultiChannelRecorder in grid mode and a DataLogger over a fresh DataLoggingVM with no folder. It should assert that the recording reaches Recording and that the single logged file lands in the full path of "log".

On the data-routing side, the receive and send sides use separate connections. When the presentation input stops (IsStartedChanged with false) or streaming stops, the code calls StopAsync and then DisposeAsync on txHubConnection. A disposed HubConnection cannot be started again, so the next StartAsync in the start branch fails. Building a new connection on each start would also work, but the handlers hold this one instance. Stopping without disposing is the smaller fix, and the comment then should mention only stopping.

The receiving identity the hub asks for comes from DataRoutingVM.RawValue. The identity controller probably answers GetIdentity only once that value is set. Nothing sets it now, so I set it when the input starts, before starting the send connection, to the id of SelectedPresentation. If no presentation is selected, the value becomes null and the station does not answer. A test should send GetIdentity before and after setting RawValue, and expect RegisterIdentity with Type "DataRouting" and the presentation id only after it is set.